The EPS RSSI descriptor classes, such as EpsRssiScanRssiDescriptor and EpsScannedChannelRssiDescriptor, are single sealed declarations. Their definitions cannot be continued elsewhere in the project. We want these descriptors to accept additional members from other source files, while their public surface and singleton behaviour stay exactly as they are now.

Right now EpsRssiScanRssiDescriptor is a sealed class deriving from EpsRssiDescriptorBase. It carries ContractType, MeasurementCategory and MultiplePropertyAccessor attributes and exposes a private static OneAndOnlyInstance through the Instance property. Because it is declared in one piece, the members we want to add (probably generated or split-out code) would have to be written into this file by hand. Marking the class partial lets a second declaration supply them without touching the attributes or the singleton. I'm doing the same to EpsScannedChannelRssiDescriptor and probably to other descriptors in the family. Changing EpsRssiDescriptorBase or using extension methods wouldn't give per-class members.

The edge cases are small. Every part that names a base class must name the same one, and sealed on any part seals the whole type. Attributes from separate parts merge, so the other declarations must not repeat these attributes, which could cause a duplicate-attribute error. Adding partial alone changes nothing at runtime. A test should confirm that Instance still returns the same object and that reflection still finds the same attributes on the type.